The RS232 station drivers still report device status with the old, finer-grained state names: no communication, port closed, communicating, in acquisition. The device state set now has a single "disconnected" state, a plain "OK" state and an "acquisition" state. These drivers need to report those states so they match the rest of the application and keep building.

Right now this station reports `PasDeCom` when opening the serial port throws, `PortFerme` when a command is sent while `m_SerialPort.Online` is false, and `EnCommunication` after the port is registered with `WOGestionnaireAppareil`. `TraiteExceptionCommandeLecture` compares `m_EtatAppareil` against `EnAcquisition` to decide whether a `WOAcquisitionInterruptException` is rethrown. The `E_EtatAppareil` values this driver relies on are probably being consolidated. An open failure and a closed port both mean the device is unreachable, so I map both to `Deconnecte`. `EnCommunication` becomes `OK` and `EnAcquisition` becomes `Acquisition`. I don't add new distinctions or logic here. This is a many-to-one translation, and the interrupt check keeps the same meaning.

The sibling station file built on System.IO.Ports uses the same state names, so it needs the same substitution at the same spots. Any other users of the old names in the solution still need a look. A test should check three things: a failed open reports `Deconnecte`, writing while the port is closed reports `Deconnecte` and sends nothing, and an acquisition interrupt is rethrown only while the state is `Acquisition`.